Painting code in the studio UI framework creates GDI+ objects (pens, string formats) on every paint and never releases them. Paint runs constantly, so handles build up and are left for the finalizer. Each object created while drawing should be released once drawing ends.

In this paint routine, the separator under each item is drawn with a Pen built inline from Color.FromArgb(60, ThemeColors.TextColor), and that pen is never disposed. The StringFormat named format is used for all the item text and is also never released. That happens on every paint, once per item for the pen. GDI+ handles are a limited resource, and relying on finalizers to free them causes churn and, in the worst case, exhaustion. Sibling files have the same pattern, so I am fixing them together.

For the pen I'll use a using block around the single DrawLine call. That keeps it local and also covers exceptions. I can't simply switch to a shared theme pen, because the color is derived from ThemeColors.TextColor, and that may change with the theme. The format is used across the loop and its nested branches, so I'll dispose it at the end of the method, after the loop. I need to check that no early return skips that point. If one does, that return needs its own dispose, the way the popup code handles g. A test can hardly observe handle counts. Painting repeatedly should at least render the same and not raise ObjectDisposedException.